The generated constructor wrappers, Checker's among them, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That call now expects the slot as an out parameter, so the wrappers no longer build. Every wrapper should compile against the current signature and still rethrow native constructor failures as managed exceptions.

Checker's parameterless constructor first allocates through the chained call. It then runs the native constructor with il2cpp_runtime_invoke on this, with no arguments, and hands the exception slot exc to Il2CppException.RaiseExceptionIfNecessary. At the moment exc goes in by ref. The invoke probably now declares that parameter as out, and C# will not accept a ref argument for an out parameter, so this line and every other generated wrapper of this kind fails to compile. The fix is to pass exc by out. Keeping ref would only work through a second overload on the interop side, and that would split the API for no gain.

The default initialisation of exc becomes redundant, because out guarantees the callee assigns it. It does no harm, so I leave it. The same edit is needed in every wrapper, including the ones that keep the return value and the ones that use fully qualified names. The other callers still need a look. A test should construct one of these types and check that a failing native constructor still surfaces as a managed exception.